Execution contexts carry only an endpoint, and callers detect the "no server" case by checking for IPAddress.None. Contexts should instead carry the transport that calls go over. Child contexts should inherit their parent's transport until they set their own, so a whole context tree shares one connection.

Today ExecutionContextBase holds an endpoint, a timeout, an error handler, an error retriever and a logger. ChildExecutionContext falls back to its parent for each unset value. The EvalClient side compares IPEndPoint.Address with IPAddress.None to decide whether a server exists, and it builds a throwaway context from the endpoint to query the platform id. I am adding a Transport property and a BufferManager property to the base class. Their setters reject null, like the other properties. There is also a constructor that takes a transport in place of an endpoint. The child overrides both properties to fall back to ParentContext, and the copy constructor and TrackParentValues carry the new fields too.

The existing child-inheritance test needs to cover this. It should give the root a HermesNullTransport, then assert that the child returns the same instance, not merely an equal one. It also needs the Hermes transports using. Building the null transport with a null client is fine here because the test only compares references.